When the booking provider's checkout reply has no message, the success check throws a null reference exception instead of just reporting failure. A missing message should mark the booking as unsuccessful without crashing. The exchange should still be logged and the response returned to the caller.

Right now the success check in TravelistBookingRestClient calls ToLower on response.Response.message directly. The existing comment even admits that a missing message throws. The exchange has already been written to _flightRequestLog under Checkout by that point, so the log survives, but the exception escapes. The caller never gets the response with IsSuccess set. A null message from the provider is a plausible failure reply, and it should read as "not successful" rather than as an exception.

The fix is to apply the null-conditional operator to message before ToLower. A null message then yields null, which never equals "success", so IsSuccess comes out false. I prefer this to a try/catch or a separate branch because it keeps the single boolean expression intact. The case-insensitive match and the data and data.id checks stay the same. I also need to update the comment to say a missing message fails the check. A test should cover an OK status with a null message and assert IsSuccess is false with no exception. Another test should confirm that "SUCCESS" with a data id still passes.